When a sale is found but its old customer code does not match, the CECdx2 record is still updated, while CRMov3 and CRClr are left alone. CECdx2 should be updated only when the sale is found and the old customer code matches, so the three tables stay consistent.

Today the branch after the "Não Localizado a Venda" error message is a plain else. Whenever the sale exists, the code sets Gx_ope to "Update" and Gx_etb to "CECdx2" and runs cursor P00ON7. The comment there says this happens even when the old customer code did not match, unlike CRMov3 and CRClr. Because of that mismatch, a customer change that is rejected can still rewrite CECdx2 and leave it out of step with the other two tables.

AV13CECDX looks like the flag that records whether the old customer code matched. It is probably set to "S" earlier in the procedure, and I still need to confirm where and how. The smallest fix is to make the else conditional on StringUtil.StrCmp(AV13CECDX, "S") == 0 and correct the comment to match. I also want to check that AV13CECDX is initialized on every path. A test should cover three cases: a found sale with a matching old code updates CECdx2, a found sale with a mismatched code leaves it untouched, and a sale that is not found still shows the error message.